The arena shop charges a different amount from the price it displays. When a discount applies, for example from Merchant's Seal (prices -10%), the price tag on an item shows one number, but buying the item takes a different number of coins. This happens for cards, for relics, and for a relic bought by replacing one already held. Players should pay exactly what the shop shows them, and the affordability check should match the charge. This needs a regression test that opens the arena shop with a discount active and buys an item.

In ArenaShopView, each purchase path does something like this. The card purchase checks `CheckCoin(price)`, and the relic purchases and the replace path go through a `price` in the same way. The actual charge is then `UseCoin(price * AdventureData.Event_ShopDiscountsImprove / 100)`. So the number that is checked and the number that is spent are not the same expression. The `price` handed to these methods is probably the one already shown on the item's button, with the shop's discounts folded in. If so, multiplying by `Event_ShopDiscountsImprove` again scales the shown price a second time before it is charged. I still need to confirm where the displayed price is computed and whether it already includes that factor. The mismatch between the check and the charge is visible right here regardless.

I could fix this in two ways. One is to make the displayed price also carry the extra factor. The other is to charge `price` as given. The player makes the decision from the tag, and `CheckCoin` already tests `price`, so the displayed value is the one to trust. I'll change all three `UseCoin` calls to charge `price` directly. That keeps the check, the label and the charge on one number. Fixing only the card path would leave the two relic paths, including `BuyRelics_Replace`, wrong in the same way.

Rounding is one edge case. The old integer expression `price * x / 100` truncates, so even with no discount active the charge could drift from the tag if the factor isn't exactly 100. Charging `price` removes that. The relic path still has its `Relics.Count < RelicsMax` branch, and the replace flow still goes through `BuyRelics_Replace`. Both now charge the same shown price.

For the test, I need to reach the arena shop. The first floor's fight loop currently sits inline in the existing loot test. I'll move the card-by-card fight into a shared `Play.Fight` and wrap "start at home, enter the arena, win floor one, return the loot screen" in a private helper. Then both tests can use it. The new test does these steps:
- Wins the floor and adds Merchant's Seal (relic 5) through `AdventureControl.Instance.AddRelics`.
- Picks the ArenaShop loot and opens it.
- Reads the first item's shown price from its ItemButton text.
- Records `AdventureData.Coins` and buys that item.

It should assert that the coins drop by exactly the shown amount. It should also assert that the starting coins cover the price, so the test can't pass vacuously on a failed purchase. The shop text goes into the failure message so a bad run is readable.

The existing loot test should keep its assertions unchanged, and only its setup moves into the helper.